On the consumption note screen, the lookup for the MIDe operation limit sits on the wrong field. Right now the consumed quantity field (Qtde) opens the MID_OPERACAO_LIMITE lookup. The "Quantidade Limite MIDe" field (QtdeLimite) has no lookup at all. Users end up picking a limit value into the quantity they actually consumed. They also cannot look up the limit where it belongs. The limit lookup should be on QtdeLimite, and Qtde should be a plain editable numeric field with no lookup.

Both properties carry a BeltaroPublicationField attribute. Today Qtde, whose EdmKey is MID_NOTA_CONSUMO.QTDE, has a LookUpInfo string pointing at LookUpMidOperacaoLimite on MID_OPERACAO_LIMITE. That string is an Int32 lookup keyed on Qtde in the MidNotaConsumoDS namespace, returning IQueryable. QtdeLimite's EdmKey is MID_NOTA_CONSUMO.MID_OPERACAO_LIMITE.QTDE, which clearly comes from the operation-limit relation, yet its LookUpInfo is empty. The lookup metadata was attached to the wrong property. The EdmKeys make the right owner obvious: the field that maps to MID_OPERACAO_LIMITE.QTDE should drive the MID_OPERACAO_LIMITE lookup.

The fix is to move the LookUpInfo string unchanged from Qtde to QtdeLimite and give Qtde an empty LookUpInfo, matching how QtdeLimite looks now. I'm keeping the string exactly as it is, including the "Qtde" segment, because that probably names the column on the lookup source (MID_OPERACAO_LIMITE's QTDE) and not the property on this class. I'm not touching QtdeLimite's RoundtripOriginal, BeltaroRequired, DataMember or Display attributes. Qtde's FunctionalPoint metadata also stays as it is, with IsEditable[true] and ObjectClass[NumericTextBox], so once the lookup is gone it renders as a normal numeric input.

Still to check: LookUpMidOperacaoLimite itself, and any UI or publication code that filters or binds using Qtde's lookup, since it may expect the old association. Any data already saved may hold limit values in Qtde, but that is outside this change. A test should read the BeltaroPublicationField attributes by reflection. It should assert that QtdeLimite's LookUpInfo references LookUpMidOperacaoLimite and MID_OPERACAO_LIMITE, that Qtde's LookUpInfo is empty, and that both EdmKeys are unchanged.